The filter-handling code in the user control, and a dialog that reads the visual window offset, carry leftover noise: a stray double semicolon, and redundant casts on values that already have the needed type. Behaviour is fine, but the clutter hides intent and draws analyzer warnings. The code should be tidied with no change in behaviour.

In the image branch, the assignment of ImageFilterParams from editor.FilterParams.Clone() ends with two semicolons. The empty statement does nothing. Where trackItem goes to track.UpdateTrackItem, the video branch casts it to VideoTrackItem and the later call casts it to BaseTrackItem. The image branch already passes trackItem uncast. That suggests UpdateTrackItem takes the base type and the variable is already typed to fit, though I should check its signature. I drop the casts so every call site looks the same. I keep the casts on the left-hand side, because those reach ImageShape on the concrete type.

In the dialog, Xmin goes through (double) and then (decimal). Dropping the inner cast is neutral only if Xmin is already a double, so I need to confirm its type before I touch it. No new test is needed. The existing behaviour should hold: filter params are applied to image and video items, and the spin editor starts at the current offset.